Every write routine in this model (public info, the flag-triggered write, AO, DI, DO, float, unsigned 32/16/8 and octet) repeats the same failure handling when an exception stops it before anything is sent: it records an unknown-error status and, if a write-all is running, ends that run and wakes the waiting thread. Ten copies of the same rule invite drift, where one path gets fixed or changed and the others do not. I want that rule to live in one place, with each write path behaving exactly as it does today.

Each write method ends in a catch block. The block shows a message box, or in the public info and flag-triggered writes only logs, and then does the same thing every time. It sets _StatusCode to SerialPortOper.StatusCode.E_UNKNOWN. If _WriteAllFlagStart is set, it also sets _WriteIndex to 10 and signals m_WriteAllThreadPause. The reason is given in the existing comments. Nothing went out, so no reply arrives to report the failure or to move the write-all loop on. Without that signal the write-all thread would probably sit waiting. The same block appears almost line for line in ten places.

The behaviour is correct as it stands. The risk is the copying. If the way a write-all ends ever changes, every copy has to change in step, and a missed copy would either leave the write-all thread blocked or let it carry on after a failure. A sibling model in the project carries the same pattern but ends the run at _WriteAllDatasDelegate.Length instead of 10. That shows how easily each file settles on its own value, and it is a reason to keep each file's rule in one spot it owns.

I will add a small private helper to this class and call it from each catch block. It sets the status, then ends and wakes a running write-all using this file's existing value of 10. I am not turning it into a shared base-class method, because the two models end the run with different values and I do not want to settle that while doing a refactor. I also keep the helper out of the message box and logging. Those differ per method in message key and in whether a box is shown at all, so they stay at each call site.

Order matters in the public info write. After the failure handling it calls _StateInfoleCallback with _StatusCode, so the helper has to run before that callback, and it does, because it sets the status first. The flag-triggered write reports nothing itself. Per its comment, the flag reply that called it reports the status, and that depends on _StatusCode already being set when the method returns, which the helper also does. Every call site except the public info write, which calls _StateInfoleCallback first, returns straight after the helper, as it does today. When no write-all is running, the only effect is the status change, and _WriteIndex is left alone, exactly as before.

Nothing outside this class needs to change for this file. The sibling model gets its own helper with its own end-of-run value, and its call sites swap over the same way. Its public info and exclusive writes keep calling the callback after the helper.

For tests, I would force an exception before sending in one or two write types, with write-all active. The test should check three things: _StatusCode is E_UNKNOWN, _WriteIndex equals 10, and the waiting write-all thread is released rather than left blocked. The same call with write-all inactive should change only the status. For the public info path, the callback should receive E_UNKNOWN.